The solution control form still calls the application-name constant and the combo-box list helpers by their old RENVEVIA-prefixed names. The shared declarations now carry the AFT prefix, and other forms are moving over to it as well. Until this form follows, the project will not build cleanly, and the code keeps two naming schemes side by side. The form should refer to the AFT-prefixed names everywhere. Its behaviour must not change: the same confirmation prompts and text, the same dialog title and the same matrix-method selections.

This form does three kinds of things that touch the renamed symbols. First, it validates input. A flow rate relaxation above 0 and below 0.009999 raises a Yes/No prompt. A pressure relaxation that is not 0.5 or 1 raises another prompt, and answering No resets the box to 0.5. Second, before overwriting the user defaults it asks for confirmation and exits on No. Third, it fills CMB_MatrixMethod with entries for indices 0 to 2 and later selects the entry that matches SolutionData.MatrixMethod. Every MsgBox uses RENVEVIAAppName as its title. The combo is filled and read through RENVEVIAListAdd and RENVEVIAListGetIndex.

The need comes from a project-wide rename. The other forms being touched alongside this one, such as AnnotationForm, PipeForm and MaterialEditForm, are all moving to AFTAppName, AFTListAdd, AFTListGetIndex, AFTList, AFTListSelectedValue and AFTListItemDataIsChecked. Once the declarations carry the new names, any form left on the old ones stops compiling. That makes this a mechanical rename, not a change of logic.

I could keep the old names alive as aliases, or as forwarding extension methods, so that untouched forms still build. I'd rather not. It would leave two names for one constant and one set of helpers, and the inconsistency this rename is meant to clear would stay. A straight substitution at each call site is simpler to review, and the compiler reports any site I miss.

Behaviour should stay identical, but two things depend on code outside this form. AFTAppName needs to hold the same title string that RENVEVIAAppName did, or every prompt's caption changes. I still need to check the declaration for that. The AFT list helpers also need to keep the same value-to-index mapping. Otherwise the matrix method loaded from SolutionData.MatrixMethod, or the default selection of value 0 at form setup, could land on the wrong entry. Beyond that, the prompt texts, the 0.01 and 0.5 fallbacks, the early exit when the defaults change is declined, and the handling of MaxIterBetweenFlowChangeLowering stay untouched. After the edit I'll search the whole solution for any remaining RENVEVIA identifiers, including designer files and modules not yet converted.

For verification, a clean build is the main check. Beyond that, a test should confirm three things. The matrix-method combo round-trips each value from 0 to 2 to the right selected entry on load. The relaxation prompts still show the expected caption. Answering No still restores 0.5 for pressure relaxation and the recommended minimum for flow rate relaxation.